The symbol screens refer to data type kinds, statuses and parameter directions by names that the shared symbol enums in JaldeMex.SymbolSharing do not have, such as DInt, dkEnum, NotFound or InOutParameter. Code written against those names cannot build against the library. The enums should accept the names the screens use, without changing the meaning or numeric value of any existing member.

Today the data type kind enum has its own names (Undefined, Bit, Int32, StringChar, NamedBasicType and so on, plus Undefined_Enumeration and related members from 50 up). The enum ending in SymbolsConsumed, Test and Professional has nothing for states like not set or not found. The direction enum has Input, Output, InOut and the alias Out. Where a screen name means the same thing as an existing member, I add it as an alias to that member, so values and existing callers stay as they are. Renaming the members or putting a translation layer into the screens would touch far more code. Kinds with no counterpart get explicit values: ArrayOfByte through dkUnion take 45 to 49, just below Undefined_Enumeration. The new states start at 20, and StaticParameter takes 10.

Before I commit to those numbers I still need to check that nothing already uses 45 to 49, 20 to 25 or 10, since a clash would quietly merge two meanings. Aliases also affect ToString and Enum.GetNames, so any code that shows or parses these names needs a look. A test should pin down that each alias equals its target and that the new values are distinct from every existing member.